Two small bugs need fixing in the utility code. The asset bundle file listing under the Android AssetBundles folder returns nothing because the search pattern has a stray leading space. The equipped-weapon check throws when there is no master lobby player. Both should work without errors.

The Android asset bundle listing calls System.IO.Directory.GetFiles with the pattern " *.*". That leading space means the pattern only matches names that begin with a space, so in practice the listing probably comes back empty and the loop over infos does nothing. The fix is to drop the space so the pattern is "*.*", keeping AllDirectories. I'm leaving the hard-coded path alone.

In the equip-state helper, GetLobbyPlayer(UserSlotType.Master) can return null, and the code then calls lPlayer.GetEquippedWeapon right away, which throws. I'll guard that call and pass null for weaponSlot when lPlayer is null, then still call Check_EquipState. That keeps one return path instead of returning early with a guessed value. Check_EquipState now receives a null player and a null slot array, so I still need to check that it handles both.

A test should cover a missing master lobby player and confirm there is no exception. It should also confirm the folder listing finds normally named files.